When a setting is deleted (introducer type, consumption item subtype, consumption item, and likewise the pickup address list elsewhere), the server delete works, but the grid afterwards does not reliably match it. Sometimes rows carrying the deleted name stay visible, and rows with a different name could vanish. The grid should drop every row whose name equals the one just deleted, and no other rows. That way what the user sees matches the stored data without having to reload the form.

Each delete handler calls delDateSetting with the trimmed text of an edit box such as textEdit18, textEdit2 or textEdit1. If that succeeds, it walks the grid's data rows. On every pass it compares the row's name column with this.textEdit…Text.Trim(), which is read fresh from the control each time. It calls DeleteRow on a match and steps i back so the row that shifted into that index gets checked. The weak point is the live read. DeleteRow changes the grid's rows and probably its focused row. If a focus-change handler fills the edit box from the newly focused row (I still need to confirm this), the text changes partway through the loop. Later rows are then compared against a different name.

The fix is to read the trimmed text once into a local, delName, right after the server delete succeeds, and to compare against that inside the loop. The target becomes fixed to the trimmed text that, after escaping by sqlText, went into the server delete's condition. I am keeping the loop shape, the re-read of DataRowCount and the i-- step as they are. Rebuilding the list from the data source would be a bigger change than this needs. The pickup address grid (gridView3 against textEdit13) has the same pattern and gets the same local.

A test should cover a grid with several rows sharing the deleted name, separated by rows with other names, with one of the matching rows focused. After the delete, all matching rows should be gone, all others should remain, and the edit box's content should not affect which rows are removed.